In the brand items form on Mono, a value the user is still typing when they press Save can be lost. The commission box and the brand picked in the combo box only reach the table once their control is left. The last edit should be written into the row and saved without the user having to tab out of the field first. The same problem affects the items and visitors forms.

Today the save handler in frmBrandItems pushes the pending edit by moving focus with SelectNextControl, because the existing comment says Mono leaves Form.Validate unimplemented. It then calls EndEdit on BrandItemsBindingSource. Moving focus is indirect and does not reliably write the focused box. The text box bindings are created with the default update mode, which under Mono writes only when the control is left. The cboBrandID SelectedValue binding has the same default. So a value set on the form without leaving its control probably never reaches the row. The test helper that called WriteValue by hand was hiding this.

Rather than keep forcing focus changes, I'll have each binding write on every change. The text box bindings get DataSourceUpdateMode.OnPropertyChanged, and the combo box binding gets the same mode. Following the comment in frmItems, Mono's Binding constructor drops formattingEnabled, and without it a new row's empty number throws, so I also set FormattingEnabled = True explicitly on the text box bindings. The save handler can then call Me.Validate followed by EndEdit on BrandItemsBindingSource. frmItems gets the same treatment, and frmVisitors also needs an explicit grid EndEdit. The test should type into the commission box without leaving it, set the brand, save, and check the saved row, with no manual WriteValue.